When a fire trap's enter and exit are handled by two separate triggers, the exit trigger never turns the traps off, and the enter trigger won't fire again after the first pass. Split triggers should start and stop the traps as reliably as a single combined trigger does.

Both the enter and exit paths gate on the per-instance `triggerInside` flag. The exit path clears it, and the enter path probably sets it. That works when one trigger has both `isEnterTrigger` and `isExitTrigger` set. When they are split across two objects, each instance only sees its own flag. The exit-only trigger's flag is never set, so its `isExitTrigger && triggerInside` check fails. The enter-only trigger's flag is probably never cleared, so it blocks later enters.

I don't want to share state between trigger objects. The real source of truth is already on hand: the `coordinators` this trigger drives. For a split trigger I'll treat the traps as active if any `FireballTrapCoordinator` in the list is `enabled`. Enter then proceeds only when none are enabled, and exit only when some are. A trigger that handles both directions keeps using `triggerInside`, so its behaviour stays the same.

One edge case is an empty coordinator list. It reads as inactive, so enter can repeat and exit does nothing, which seems harmless. Tests should check four things with separate enter and exit triggers:
- entering starts the traps;
- entering again doesn't replay the animations;
- exiting stops them;
- a later enter starts them again.